The R2G section-mapping form carries compiler noise that buries real warnings. It has unused locals for the section's dimensions, the tapered flag and the contour's shape, a row variable for the Revit parameter name that is never read, and casts that do nothing. The G2R counterpart has the same kind of clutter. The wanted outcome is a cleanup that changes no behaviour, so the warning list stays meaningful.

In the method of the R2G form that reads a REXFamilyType_ParamSection, the code stores paramSection.Dimensions and paramSection.Tapered in locals that nothing reads. After the transaction region it also assigns contour.Shape to a local named shape, which is never used. The call to GetContour(true) is wrapped in an "as Contour_Section". Since the G2R code assigns that call straight to a Contour_Section, the conversion is probably redundant. The Images entry passed to pictureBox1.Image also carries an (Image) cast that looks unnecessary, and I should check the type of Gen.Section.Images to confirm it. In the row loop that matches GenParam, the code reads rvtParam from Cells[0] and never uses it.

I'll remove these, not suppress the warnings, because none of them feeds the return value esType or the picture drawing. One subtle point is rvtParam. Calling ToString() on a null Cells[0].Value throws today. Removing the read drops that possible exception on rows where only column 1 is filled. The code already guards Cells[1] against null, so this is harmless. The G2R form gets the matching cleanup. A test should confirm that the returned ESectionType, the preview images and the GenParam match results are unchanged.